When the receiver's battery usage value contains "*", the statistics display over this connection fails. The value cannot be converted to a number, the surrounding try throws into its catch, and HangUp is skipped. The value should be shown as received, the same way the USB path already shows it.

Right now the statistics update fills the labels from Statistics and then calls Convert.ToInt16 on sBattUsage and halves the result. A comment above it says plainly that there is no "*" check here. A string containing "*" therefore throws. Control goes to the catch below, so the error status list is not filled and HangUp is skipped. A marker the receiver legitimately sends should not abort the whole update and leave the connection up.

The fix is a Contains("*") check that writes the raw string to lblBattUsage. The conversion and halving run only when there is no "*". This matches what the USB display does. I prefer it to widening the catch or switching to a TryParse fallback because it keeps the USB behaviour and the displayed text consistent. Other non-numeric values still throw, as they do now.

A test should check that "*" input shows the string unchanged, that the error list still populates, and that HangUp runs. It should also check that numeric input still shows half the value.